When the player's mothership launches a probe, or an obliterator fires a projectile, nothing on the galaxy view labels it. The player cannot see a probe's label or how many turns it has left. These labels should show on the galaxy during a game, as fleets and star systems do.

GuiGameWindowService opens a fixed set of windows while a game is on, listed in GameWindowTypes: the overlay, end turn, notifications, star system labels and in-game chat. The probe and obliterator projectile label windows are not in that list, so they never open. Their labels also need galaxy objects to attach to. The factory now builds GalaxyProbe and GalaxyObliteratorProjectile objects and also serves as IGalaxyEntityCullingService, treating every active object as visible. So the one piece still missing in this service is to add ProbeLabelsWindow and ObliteratorProjectileLabelsWindow to GameWindowTypes. They then open and close with the other game windows, and I don't need a separate path for them.

A test should launch a probe from the first fleet on turn one. On turn two it should check that exactly one shown ProbeLabel belongs to that probe and reads "2[turn]". The obliterator projectile window probably needs a similar check later, once a projectile can be produced in a test.